DetectConnectedDevices is hard to read because its local names are confusing: the loop variable called madType holds a baud rate and is cast by hand, and the result list is called pair. The method should read clearly while behaving exactly the same.

Right now DetectConnectedDevices loops over Enum.GetValues(typeof(BaudRate)) with an untyped variable named madType. Inside the inner loop over SerialPort.GetPortNames() it casts that variable to BaudRate as castedMadType and builds an RS232Comm from it. Each comm that passes CheckConnectivity goes into a list called pair, and that list is returned. The names say nothing about what these values are. The cast also runs again for every port, even though it only depends on the outer value.

I'll type the foreach variable as BaudRate baudRate so the language does the cast once per value. That removes the extra local. I'll also rename pair to devices. I'm not switching to a LINQ query, because the try/catch around CheckConnectivity would make that messier. The loop order, the caught exceptions and the return type all stay the same, so callers need no changes. A test that checks the returned list for a known set of ports and baud rates should still pass unchanged.